When an instance has no local product catalogue, synchronizing should take the terminal's catalogue and keep it zipped. A later upload should then restore the catalogue on the terminal from that zip alone. Nothing currently checks this round trip, so a regression could silently leave terminals without products. A test should cover it.

The synchronizer probably already handles a missing catalogue on download by pulling it from the terminal into a zip, and on upload by unpacking that zip when the plain XML and its products.ver are absent. The existing tests cover other paths, such as Synchronize downloading then uploading, but not this one. I'll build the scenario from existing pieces instead of seeding a zip by hand, because the zip's exact format should come from the real code. One Upload puts the catalogue on the device. Deleting the local Alnotor.Warehouse.ProductsBook.xml and products.ver makes the next Download take the terminal's copy.

Then I remove the local XML and version file again and also delete the XML on the device. That way the final Upload can only succeed from ProductsBook.zip, and a stale device file can't hide a failure. The test should check four things: the zip exists locally, the device XML contains a known product name ("Молоко"), the completion events run Upload, Download, Upload in order, and `result` stays null, meaning no error.